In serve training, two run-time pieces misbehave. A flash panel never changes colour when a point is scored. A training info display that is given its point right away loses it after its first frame, because the ball count drops back to the maximum. Both should work when created at run time.

In FlashPanel.Start, the code declares a local `Renderer rend`, sets its shader and its BeforeColor on that local, and leaves the class's own `rend` field unset. The code that reacts to TrainingGetPoint probably reads that field, so the hit flash never reaches the panel's material. The fix is to assign the field in Start rather than declare a new local. In TrainingInfoGUI, Start resets ScoreManager_ballcount.BallCount_Num_score to BallCount_MaxNum_score. When a caller runs Init straight after AddComponent, Init raises the count first, and then Start runs and overwrites it. Moving the reset into Awake fixes this, because Awake runs as soon as the component is added and so always comes before Init. I don't want to drop the reset, since the count still has to start at the maximum.

The test loads BaseGameMain and builds a panel with a MeshRenderer and a FlashPanel. It waits a frame, sets TrainingGetPoint, and waits again. It then checks that the material colour equals the panel's HitColor and that TrainingGetPoint has been cleared. Next it sets the maximum to 5, adds TrainingInfoGUI, calls Init with the player, waits a frame, and expects a count of 6.